Lazy navigation properties on several model classes crash when the referenced row is missing. If a foreign key such as WsNibssppApiFK or CustomerBankAccountFK points to an EntryID that does not exist, reading the property throws an out-of-range exception instead of returning nothing. It should return null so that callers and serializers can cope with dangling or deleted references without an unhandled error.

Each lazy getter checks the foreign key (less than 1, or no value for the nullable ones), then runs a SELECT through a DTO helper such as DTO.WsNibssppApi_X or DTO.CustomerBankAccount_X and takes element [0] of the result. When the query returns no rows, indexing throws. A stale key, a deleted parent, or a row from another environment is enough to trigger it. I'll switch each [0] to FirstOrDefault(), which returns null on an empty result, and add using System.Linq at the top of each file. I'm assuming the _X helpers return something enumerable. I still need to confirm that, but the indexing suggests a list.

A side effect: when nothing is found, the cached backing field stays null, so the next read queries again. That's acceptable, and it beats caching a wrong value. The same pattern appears in several model files, covering IcePayment, CustomerMandate and IppFundingAccount as well, so I'll apply it everywhere for consistency. Callers that dereference these properties without a null check may still need a look. A test should set a foreign key to a non-existent EntryID and assert that the property returns null rather than throwing, and that a valid key still returns the matching entity.